In the row-building loop, the formatted association time for each row is parsed back into a number twice: once for the running association total and again inside the amounts branch. That is redundant. Each row should parse it once and produce the same totals and volumes as now.

For each row the code formats timeAssociation into row.TimeAssociation using timeFormat and the invariant culture. It then calls Parse on that string to add to timeTotalAssociation. When amounts is true, it calls Parse on the same string a second time to get a local time. That value feeds the volume calculation, time * pumpRate, and the choice of format, which keeps decimals only when minutes is off and time is not over 60. Both parses read the same string, so they give the same value. The second one is just wasted work, and two separate parses leave room for them to drift apart later.

I plan to declare time once, right after the row is built. That single value will feed timeTotalAssociation and also be used inside the amounts branch. I prefer this over parsing the double before formatting. Parsing the formatted string keeps the totals and volumes consistent with the rounded text the user sees in the row. The dissociation sum and the rest of the branch stay as they are.

A test should check that timeTotalAssociation and row.Volume come out unchanged, both with amounts on and with it off.